Two NIE problems in IPF handling. A NIE typed with a lowercase prefix, such as "x1234567l", should be accepted and normalised to "X1234567L" like its uppercase form. An X NIE with eight digits, such as "X12345678L", already passes validation, but splitting it for display gives the wrong parts. It should split into "X", "12345678" and "L". Both need covering by tests.

In the NIE validation, the key is padded to 10 with zeros and checked against regexes. The Y/Z regex, ^[YzZ]\d{7}[a-zA-Z]$, has no lowercase y, and the later prefix handling probably compares only uppercase letters. So a lowercase prefix does not take the normal route. The smallest fix is to call ToUpper on claveIPF before PadLeft. That covers x, y and z in one place, and I don't have to widen each regex and comparison. Digits are unaffected, and the trailing letter ends up uppercase too, which matches the expected "X1234567L".

In FormatearIPF, the NIE case assumes the key ends in nine characters. It reads the first letter at Length - 9 and takes seven digits after it. For "X12345678L" that returns "1" as the first letter. I'll use 10 characters when the key is longer than 9 and the character at Length - 10 is a letter. A zero-padded key such as "00X1234567L" has '0' at that position, so it keeps the 9-character path. The digit count becomes largo - 2. Tests should pin down the lowercase case through the existing theory and add a fact for the eight-digit split.